The two edge-ordering helpers on the activity node, JeHranaPrvaZKtorejJeGenerovanyKod and JePredHranouInaKtoraNeleziNaCykle, return local flags whose names describe code regeneration or generation of a preceding edge's code. Those names do not match what the methods check, which makes the logic hard to follow. Rename the flags to describe the result, with no change in behaviour.

JeHranaPrvaZKtorejJeGenerovanyKod returns true only when outgoing is not empty and the first outgoing edge has the same VratId as the given edge. Its flag is called generujZnova, which suggests "regenerate". JePredHranouInaKtoraNeleziNaCykle walks outgoing in order. It stops with false when it reaches the given edge, and it stops with true when it first meets an edge for which LeziNaCykle is false. Its flag, kodPredchdzajucejHranyBolZanereny, talks about the previous edge's code having been generated, but the method never checks that. Both names describe what callers probably do with the answer, not what the method computes. I am renaming them to jePrva and jePredHranouIna so each one matches its method name. This follows the tidy-up in the region check, where flags now read as jeVRegione.

This is a pure rename. All conditions, the early breaks and the false default when outgoing is empty stay the same. No signatures change, so callers need no edits. Tests should pin the current results: an empty list gives false for both methods. For the second method, an edge that lies on a cycle ahead of the target does not trigger true, and a non-cycle edge ahead of it does.